In GetDD, the local variable that holds the current UI culture name is called `dullCultureName`. That name is misleading. Nothing about the value is "dull". The variable should have a plain name so the culture fallback and the dd file path are easy to follow. Behaviour must not change.

GetDD takes Thread.CurrentThread.CurrentUICulture and lowercases it. If Pubfunc.f_itemExists does not find the result in "zh-hans|zh-hant|en", it falls back to "en" when the name starts with "en" and to "zh-hans" in every other case. The value then becomes a folder under Pubfunc.AssemblyDirectory, giving a path of the form dd_{docType}.xml, and the method throws if that file does not exist. The problem is the name `dullCultureName`. Its meaning is unclear and it suggests the value has some special quality, when it is only the normalized culture name.

I'll rename it to `cultureName` at every use inside this method: the declaration, the membership check, the fallback assignment and the string.Format call. It is a local variable, so nothing outside the method needs to change. There is no behaviour to test beyond making sure the file path still resolves as before. The existing "not exists" exception path is enough of a check that the folder segment didn't change.